Weapon upgrade values stored like "(50,12.5)" are parsed wrongly, or throw, on devices whose culture writes decimals with a comma, such as German. The values must read the same on every device, whatever its regional settings, so that weapon upgrades behave consistently.

WeaponArchiveData.ParseValue splits each cell on a comma and hands the pieces to int.Parse and float.Parse with no culture given, so both use CultureInfo.CurrentCulture. The comment beside the call even says the cell's separator has to match that culture. Under de-DE, "12.5" does not read as 12.5, because the dot is the group separator there. Rewriting the data per locale makes no sense: the cells are authored with a dot and are also split on comma. So I'll give both parses CultureInfo.InvariantCulture and change the comment to say the cells always use a dot.

The parse goes wrong, and can throw, only under comma-decimal cultures, which is easy to miss in a test. The rule test should set CurrentCulture to de-DE, check that "(50,12.5)" still gives 12.5f, and put the old culture back in a finally block so other tests aren't affected. Other culture-sensitive parses in the project probably deserve a look too.